The `Refresh` parameter on the territory panel is named `force`, and that name hides what it does. It makes the panel rebuild its content even when the computed state key has not changed. It should be renamed so call sites read clearly, with no change in behaviour.

Right now `Refresh(bool force = false)` returns early when the panel is closed or any of `_content`, `_scroll` or `_root` is null. It then computes `StateKey(land)` and skips the rebuild when `!force` and the key equals the cached `_stateKey`. So the flag only means "rebuild even if the key is unchanged". The word `force` could be misread as bypassing the open/null guards too, and it does not. I'm renaming it to `redraw`, which says what the caller actually gets. The guards, the key comparison and the update of `_stateKey` stay exactly as they are.

The default stays false, so positional calls behave the same. Any caller that passes the argument by name, as `force: true`, stops compiling. I need to search for named-argument uses in other files and update them. A test only needs to confirm that the same key with `redraw` true still rebuilds, and that with false it still returns early.